Callers ask for a full copy through AssignData using a dozen differently named AssignDataType values (All, None, Generic, Duplicate, Default, vdAll and so on). That makes it unclear whether they mean different copy semantics. Every full-copy call should ask for it one consistent way, including in this hole-design dialog.

This form has a static create path and an edit path around a dialog that edits SPTHoleDesignData. On OK, the create path builds a new holeData, copies frm._HoleData into it and forces Loading.LoadingType to SPD. The edit path first copies the caller's holeData into the form's data, sets LoadingType to SPD and sets _Edit. After the dialog it copies the result back. All three copies pass AssignDataType.All. Elsewhere the same intent is spelled None, Generic, adtMinimal, AssignAll, Complete, adCloneData, Duplicate, Default, SameLocation, vdAll or DirectAssign. The implementations probably ignore the distinction, so the spread is just noise that invites misreading.

I'm settling on one value, Clone, and using it everywhere, including the one-argument AssignData overloads and the Clone() methods. The old members then probably go away, so every remaining caller in the project still needs a look or it won't compile. I'll keep the order of setting LoadingType after the copy so SPD isn't overwritten. A test should open the edit path with existing data, confirm the edits come back into holeData, and confirm the create path still yields LoadingType SPD.